The stock ticker's separator borders are wrong at the small breakpoint. At Sm, items also sit two per row, but the border rule for two-per-row layouts is only used at Md, so the second item keeps a border at the end of its row. Also, a ticker with a single symbol breaks at Md instead of rendering. Borders should match the two-per-row layout at both Sm and Md, and a one-symbol ticker should render normally.

Today NotifyBrowserViewportChangeAsync sets _hideSecondBorder only when the reported breakpoint equals Breakpoint.Md, and _hideAllBorders only at Xs. The viewport service reports the concrete breakpoint, and at Sm the items are also 6 wide and sit two per row. Because only Md sets the flag, Sm falls through to the default rule, which drops the border only on the last symbol. I will set the flag when the breakpoint is Sm or Md. The two flags still exclude each other, because both come from the same single value.

The second problem is in NeedSeparator. Under _hideSecondBorder it indexes Symbols[1], which throws when the ticker has only one symbol, and the summary comment admits that this needs two symbols. Using ElementAtOrDefault(1) gives null for a single-symbol list. The comparison against null is then true, so only the Last() check decides, and that correctly drops the lone item's border. I could instead guard on Symbols.Count, but reading the element without failing keeps the expression as it is, and lets me remove the caveat from the comment. Matching stays by value, so duplicates equal to the second or last symbol still lose their border. A test should render a one-symbol ticker, send an Md viewport notification and expect a single polyline. I should probably check the Sm case as well.